In the device-customization SOLTAZO one-device test tab, typing a serial that is not a plain unsigned number (for example "76543x") makes the refresh timer fail on every tick. It should quietly show no device, as an empty serial already does.

Today, on each tick, timerDevCustSOLTAZO_Tick checks whether the one-device tab is selected. If it is, it only asks whether txtDevCustOSMSN has non-blank text, then calls uint.Parse inside the queryDevice call. The existing comment says it outright: a parse error is not an SOLTAZOCommandHelperException, so this method does not handle it. Any stray letter therefore throws out of the timer handler. The fix is to make the trimmed text parsing as a uint the guard itself, and pass the parsed value to queryDevice. Blank text also fails to parse, so the empty case still skips, with no separate length check. I prefer this over catching FormatException, because it also covers overflow and never builds a helper that goes unused.

The test opens the customization tool against a server that accepts nothing. It starts the SOLTAZO view, picks the one-device tab and types "76543x". It then invokes the tick handler by reflection and asserts that dgvDevCustSOLTAZO has zero rows and nothing throws.